Several names that the 005 (Caliber) code uses for email providers and email types each have their own numeric value. Code that passes, say, Caliber or IMAP ends up with a value that nothing handles. These names should mean the provider or type they stand for, so those callers behave like the real member.

In the provider enum, _ingEmail, None, Caliber and Provider_NotSet get their own numbers (3 to 6), and NotSet and Unknown chain off Provider_NotSet. In the type enum, IMAP and EmailSettings get 26 and 28. They are only names the program uses, but being distinct, they probably miss every comparison and switch written against the real members, so those paths fall through. I will alias them to existing members: the provider names to SendGrid, like Default already is, and IMAP and EmailSettings to User. This matches the aliasing the file already does for DelinquencyLetters and EmailAlert, and it avoids adding cases for new values everywhere. The related enum in EmailFactory does the same for FourthAccount and etAuto, mapping them to Statement.

There are edge cases. NotSet and Unknown in the provider enum now follow Provider_NotSet to SendGrid. NotSet = 27 in the type enum stays distinct. Any switch that lists both an alias and its target will no longer compile because the case labels are duplicates, so that still needs a look. The same goes for any stored numeric values 3 to 6, 26 or 28, and for ToString output on aliased values. A test should check that each alias equals its target member.